When the application is deployed at the site root, the download-document link for a sales contract modification attachment builds its URL with a leading double slash ("//Tendering/..."). A browser reads that as a protocol-relative URL that points at a host named "Tendering", so the download fails. The link should resolve to "/Tendering/..." at the root and keep working when the app runs under a virtual directory.

Right now baseAppDir is Request.ApplicationPath with its leading slash stripped. The link's onclick then concatenates a literal "/" with baseAppDir and "/Tendering/SalesContractModificationView/DownloadDocument". Under a virtual directory like "/app" that gives "/app/Tendering/...", which is fine. At the root, though, ApplicationPath is "/", baseAppDir ends up empty, and the result is "//Tendering/...". The comment above even records this outcome. The fault is the separator: it is emitted even when there is no segment for it to separate.

The smallest fix is to prepend "/" + baseAppDir only when baseAppDir is non-empty, so the root case collapses to "/Tendering/...". The stripping logic and the encoding of the attachment value stay as they are. I could use Url.Content("~/...") instead, but that would change how the rest of this method builds paths, so I'll keep the local fix and update the comment to describe the new root behaviour.

A test should check that ApplicationPath "/" yields an onclick starting with getAction('/Tendering/, and that "/app" yields getAction('/app/Tendering/. Other controllers that build links the same way probably need a look.